The HUD's font size is hard-coded as the literal 12 in dozens of places. These include label constructors and their defaults, button and stepper glyph drawing, pattern slots, tooltips, tool buttons, and the viewport "populate" button caption and its text measurement. Because of this, text size cannot be tuned for the whole HUD without hunting down every call, and a missed spot leaves mismatched text. Text size should come from one place in the HUD theme, so changing it once updates every label, button, tooltip and measurement consistently.

Right now most HUD widgets pass the number 12 straight into `g.DrawText` or `MeasureText`. `HudLabel` and `HudDynamicLabel` both default `fontPx` to 12. The button draws its caption at 12. The pattern-slot widget draws "None", the "T"/"F" slot glyphs and its "-"/"+" stepper glyphs at 12. Other widgets do the same: the caption control, its `DrawZone` glyphs, toolbar buttons, the tooltip, and the viewport populate button. Several panel builders also spell out 12 explicitly when they construct `HudLabel`. Colours already come from `HudTheme` (Button, ButtonHover, ButtonText, Stepper and so on), but text size is the one theme-like value scattered as a magic number.

My plan is to add a font-size constant on `HudTheme`, named `FontPx`, and use it everywhere the HUD currently writes 12 for text. It has to be a compile-time `const int`, not a static property. The reason is that `HudLabel` and `HudDynamicLabel` use it as a default parameter value, and C# only allows constants there. A property would force me to turn the defaults into overloads or a nullable sentinel, which adds noise for no benefit. Keeping the `int fontPx` parameter preserves the ability to override the size per label. The explicit `HudTheme.FontPx` arguments at the panel call sites could arguably just be dropped in favour of the default. I'd rather replace them in place, though, so the call sites stay visibly the same shape and the edit is purely mechanical.

Not every 12 in these files is a font size, and I need to be careful about that. The `AddTrailing(..., 40f, 12f, 8f)` arguments are layout spacings, not text sizes, so they stay. The same goes for the 5f corner radii, the 14f/24f padding added to measured text, and the 21f/25f heights. Only arguments passed in the font position of `DrawText`, `MeasureText` and the label constructors change. The trailing `5f`/`0f` argument on some `DrawText` calls also stays untouched.

The measurement sites matter as much as the drawing sites. The populate button's width comes from `MeasureText(PopulateCaption, ...)` plus 24f. The tooltip's width comes from `MeasureText(tip, ...)` plus 14f. If drawing switched to the theme value but measurement kept 12, the boxes would clip or pad wrongly once someone changed the size. So both need to read the same constant. After this, I should grep for any remaining `DrawText`/`MeasureText` calls with a literal size that I missed.

With the value left at 12, nothing should render differently, so the check is really one of consistency. A test could assert that a `HudLabel` constructed without a font argument draws at `HudTheme.FontPx`. Another test could check that the populate button and tooltip widths equal the measured text at `HudTheme.FontPx` plus their fixed padding. A visual comparison of the panel before and after should also show identical pixels at the current value.